The access-rights code uses outdated names for default users and roles, such as LantariaDefaultUser.Administrator, MasterLevel and AdminLevel, and LantariaRole.SystemManagerAdministrator. These names have been consolidated into shorter ones. The password-change dialog and the actions need to use the current names so that the administrator login is still recognised and the project builds.

In this dialog the login level is compared against LantariaDefaultUser.Administrator.ToString() in two places. One is the validation branch that lets an Administrator finish with the master pair, the admin pair, or both filled in. The other is the isAdmin check, which sets the enabled state of all four password boxes. The default-user enum is being renamed so that the administrator entry is simply Admin. The master and admin-level entries in the node's ChangePassword calls are becoming Master and Admin, and the action descriptors are moving to LantariaRole.Admin. Both comparisons here must therefore switch to LantariaDefaultUser.Admin.

Because the comparison is against the enum's ToString(), the rename also changes the string that is matched. That means LoginUserLevel, set somewhere else, probably has to report "Admin" as well, and that needs checking. If it does not, admins silently lose the enabled admin boxes.

A test should check two things for an Admin login: the boxes are enabled and validation accepts the allowed combinations.